When a user runs a new keyword search from the default page, results can stay limited to a directory left over from earlier browsing. A new search from this form should cover all directories, so users are not confused by missing results.

The search handler stores the form criteria in session: the keyword, uploader, and start and end times. There are two branches, one taken when rdZT is checked and an else branch. Both write the same keys, but neither touches the directory filter, Session["search_muluid"]. Whatever value an earlier page left there probably stays in place, so the results page may still filter by that old directory. That would explain why a fresh search returns fewer results than expected.

The simplest fix is to set Session["search_muluid"] to an empty string in both branches, next to the other criteria. An alternative is to remove the key. I prefer the empty string because a consumer reading the value with ToString() or comparing it to "" would probably break or act differently on null. I should check how the results page reads this key to be sure an empty string means "no filter" there. A test should search after browsing into a directory and confirm that results from all directories appear, in both branches.